On the PDA, recording a transfer board's weight and doing domestic shelving both fail. The calls are routed to a TaoBaoPDAApi class in the general business assembly, but that class lives in the TaoBao business assembly. Both operations should reach the correct implementation so PDA users can work again.

In this file the API methods build a DMSParam and hand it to ExecuteBLL.Execute. It names the target by AssemblyName and ClassName strings. For SetLogisticsTransferBoardWeight and DomesticShelves those strings are "Beyond.Business.dll" and "Beyond.Business.API.TaoBaoPDAApi". TaoBaoPDAApi is declared in the Beyond.TaoBao.Business.API namespace, and its DomesticShelves takes Params and returns "Y" or "N~reason". So the reflective lookup points at the wrong assembly and class. The fix is to point both calls at "Beyond.TaoBao.Business.dll" and "Beyond.TaoBao.Business.API.TaoBaoPDAApi". Other files also re-point WareHouseApi and the transport BLLs the other way, back to Beyond.Business. The routing follows where each class actually lives, not a blanket rename.

Changing only the strings leaves the params building and result handling alone. Because nothing is checked at compile time, I still need to confirm that SetLogisticsTransferBoardWeight exists on the TaoBao class with a matching signature. A test should call both endpoints and check that they reach the method instead of failing to resolve the type. For DomesticShelves, it should also check that the "Y" and "N~…" returns come back through the result.